Two problems in the update code need fixing, and the tests should cover both. Listing updates for a date range returns every record after the herd key, including other herds' records and records dated outside the range. It should return only this herd's updates recorded within the range. Second, when control changes chain (A→B, B→C), import lines that carry B are left untouched. They should be rewritten to C, just as lines carrying A are.

Today GetUpdInRange reads every record after the herd key in file order and collects the known update types. Its own summary says the date arguments do not filter anything, so a UBrd from another herd, or one dated before StartDateTime, ends up in the list. Every update record begins with RecId, lHerd and lDate. That means I can check herd and date generically, before the per-type switch, and skip non-matching records. This avoids adding the same check inside each case. Both bounds are inclusive. Hfr and Ctl still do not filter. To pin this down, the listing test adds two more records next to 17 and 18 on 2024-03-05. Control 19 belongs to herd 4321, and control 20 is dated 2023-12-31. Neither should be listed.

For control changes, the chain collapse rewrites A to point at C and then removes B's own entry, so a line carrying B no longer has a mapping. If I simply keep B's entry, a cycle (A→B, B→A) would loop forever, because A could keep being "changed" to itself. So I follow a link only when it actually changes the target herd, ctl or Hfr, and I update the comment to match. The import test appends a line for control 200 after the malformed "short" line. It expects that line rewritten to 300, alongside the existing expectation for 100. The backup file must still hold the original lines.